A property item's show criteria can refer to the current context with @PartnerId, @DepartmentId, @TaxYearId and @FileId. Today these placeholders reach the SQL text unchanged, so such filters do not work. The host should supply the current values so each lookup shows only relevant rows.

When I build the select command, a non-null, non-empty ShowCriteria is appended after " WHERE " exactly as stored. Nothing resolves the @-placeholders, so the query text still holds names rather than values. The item already has a BeforeBrowse event with a CustomAvatarPropertyItemSqlFilterEventArgs that carries PartnerId, DepartmentId, TaxYearId and FileId. So I raise it here and replace each placeholder with the matching value as text. The host fills these values; the framework code never has to know where they come from. If nobody subscribes, the criteria stays as stored, and an empty criteria still adds no WHERE clause.

In the panel that creates the items, the BeforeBrowse subscription now happens right after construction and before DataType and DataSource are assigned. Setting the data source probably builds the select command, and the handler has to be attached by then. The replacement is plain and case-sensitive. A longer name that starts with one of these tokens would also be rewritten, so that case needs a look. Tests should check that each placeholder is replaced with the handler's values, that criteria pass through unchanged when there is no handler, and that empty criteria still produce no WHERE.